The storm manhole and conduit readers name a gutter shape and a catalog conduit shape that neither GutterShapeTypeEnum nor CatalogConduitShapeEnum has. Those values cannot be represented today. Both enums need members for them so the readers can map every shape they name.

Today GutterShapeTypeEnum ends at IrregularIntercept = 76002, a group kept for the 076 input creators and validation. CatalogConduitShapeEnum ends at CatenaryArchTableBased = 100101, which the 100 catalog conduit reader uses. The storm manhole and conduit readers (also 100) use a custom gutter shape and a rectangular open channel conduit shape, and neither enum holds them. Neither value plainly matches an existing member. Mapping them onto a near-equivalent, such as an existing rectangular or irregular shape, would quietly change what gets written back. So I add a distinct member to each enum in a new numbered block, 100201 and up, with a comment in the same style as the other groups. That keeps the new values clear of the 76000 and 103000 ranges and of 100101.

Rectangular_open_channel keeps its underscore form because that is probably how the readers name it, though I should confirm that. The readers, and any switch or name lookup over these enums, still need checking and updating. A test should pin the numeric values. It should also confirm that the two new names round-trip through the readers instead of falling through to a default.